Two-point KB calibration gives wrong or drifting results when the check is run more than once. Each run takes the previous run's result as its starting point, so the correction stacks on itself. A board that has never been calibrated can also start from a zero K. The computation should start from the KB actually stored in the lower-level device, or K=1 and B=0 if there is none. Repeated verification must then give the same answer.

Right now the baseline for the sampling side comes from kb.lAD_K / KBValue.KScale and kb.lAD_B, and the output side uses kb.lDA_K and kb.lDA_B in the same way. I read these as the working fields that the computation itself updates. That means a second call treats the freshly computed K and B as though the device were already running them, and the correction gets applied twice. The working fields also appear to be untouched by After_Copy_Before; that is an inference and worth confirming. A zero K in them would divide by zero when the raw values are derived.

The fix is to take K0 and B0 from lAD_K_Save/lAD_B_Save and lDA_K_Save/lDA_B_Save. These should hold the value that was written to or read back from the device. When the saved K is 0, meaning nothing is stored yet, I fall back to K=1 and B=0. I key the fallback on K only, because B can legitimately be zero. I still need to check that every write and readback path fills in the _Save fields. A test should compute twice with identical readings and expect identical K and B. It should also cover a zero-saved board, where the result must equal a plain linear fit of meter against shown or set values.